Offline fuel refill in the garage gives the wrong amount. A player who is away past New Year gets no fuel at all, because the saved deadline from last year looks as if it lies far in the future. When several units are due, the player gets one fewer than the time away earns: the unit due at the deadline itself is not counted. The leftover part of an interval is also thrown away, so the next unit arrives later than it should. The "time until full" estimate is one interval too long as well. Refill should follow real elapsed time.

The refill code in `OilAdder` stores a deadline as seconds counted from the start of the year, built from `DayOfYear * 24 * 60 * 60` plus the time of day. It then takes `remainTime` as that deadline minus the current clock. Near the turn of the year this breaks. A deadline set in late December is compared with an early-January clock, so `remainTime` comes out hugely positive and nothing is ever refilled. Since the deadline is never set more than one interval ahead, a `remainTime` above `oneLifeWaitTime` can only mean this wrap. In that case I subtract the length of the previous year in seconds, taken from the `DayOfYear` of last year's 31 December so that leap years are covered. I would rather do this than move the stored value to a new time base, which would change what is saved in `PlayerPrefs`.

Once more than one interval is overdue, the code adds only `floor(|remainTime| / oneLifeWaitTime)` units. One unit is really due at the deadline and then one per interval after it, so I add one more. For -20 s with 6 s units that gives 4, not 3. The next deadline is also reset to a full interval from now, which throws away the part of an interval already served. I add `remainTime % oneLifeWaitTime` to it; in C# that is negative here (-2 in the example), so the next unit is due in 4 s. The else branch keeps its own handling.

The full-tank estimate counts every missing unit at full length and also adds `remainTime`, so the current unit is counted twice. It should be the missing count rounded up, minus one, times the interval, plus `remainTime`. Tests should pin down three things: a deadline 60 s in the past gives one more unit than before, a long absence still stops at the maximum, and a deadline 60 s before last year's end still refills.